Distances in the number-entry dialogs and property rows are held in metres. The rows label them with the project's XY or Z unit, or with "m", but they show and accept the raw metre value. In a project set to feet, a value the user types is read as metres. These rows should show and take distances in the project's units and still store metres.

Today AutoControl.XYUnit and ZUnit are both constant "m". In this file, DoublesHost turns the "XY" and "Z" unit tags of a spec such as "Name{XY;5}" into those labels. It then calls v.Double(name, ref d, unit) with no scale, so the dialog edits metres directly. The property helpers elsewhere (addDoubleWithXYUnit, the sliders, DoubleXY) pass their member scale through unchanged, so the same holds there. I plan to make XYUnit and ZUnit read the project's GlobalUnitScheme names, and to add XYScale and ZScale that give the factor from metres to the displayed unit. Every row that names those units then has to multiply by that factor.

In DoublesHost I will keep a scales list parallel to names and units. XY and Z get the matching scale, and any other unit tag gets 1. I pass that scale to the existing Double overload so that Double converts on display and on read-back, and values stays in metres. I should check that Double divides by the scale when it writes back. Otherwise, remembered values saved in recentDoubles would drift. The defaults parsed from the spec are metres, and with scale 1 nothing changes. A test should ask for a 1 m XY value under a foot scheme, expect about 3.28 to show, and expect 1 back after the round trip.